Every form reaches the shared colours, icon and error logger under its own names: c_Form, BackgroundColor, ico_Icon, AppIcon, MAIN_ICON, Msg, SQL_EXCEPTION and others. Because of this the forms don't compile against one common resource class. Each form should use a single consistent set of names for colours, icon path and logging.

In its constructor, MainForm calls InitializeComponent and then sets its own BackColor, the dgvA background and the pnlGruppe colour from AppResources.c_Form and c_Bereich. It loads the icon from AppResources.ico_Icon. Any exception goes to ErrorLogger.Msg. The other forms do the same job with different members, such as BackgroundColor, PanelColor, IconFile, MAIN_ICON and SQL_EXCEPTION. Only one AppResources class now exists, and it exposes IconPath, so the scattered names have to be brought into line. I map the form colour to FormBackColor, the panel colour to PanelBackColor, the icon to IconPath and logging to ErrorLogger.Log. I am not adding aliases for the old names, because aliases would keep the inconsistency alive.

This file also gets a using for Microsoft.Reporting.WinForms, probably because later code here uses the report viewer types. That still needs a look. FormBackColor, PanelBackColor and ErrorLogger.Log still need to be checked in their own files. A test should build the form and check that both colours and the icon come from the shared values.